The regex-test button handler reads the download log into an array named `fr`. The name says nothing, so the loop and substring logic are hard to follow. The variable needs a name that says it holds the log's lines. Behaviour must not change.

Today buttonPicRegexTest_Click reads every line of logs\dl.txt under AppSettings.ApplicationPath into `fr`. For each line it shows the line and its length. It then tries to show the line with the first 20 characters and the last one cut off, and shows the exception if that throws. The logic is fine, but `fr` is opaque. Other files in this pass get the same treatment, such as `tmpFilePaths` becoming `sourceFilePaths` and `theData` becoming `line`. So I'm giving the array a descriptive name, `logLines`, rather than restructuring anything.

This is a local rename only. Every use sits inside this handler, so nothing else needs touching. The missing-file throw from ReadAllLines and the exception on lines shorter than 21 characters both stay as they are, and so does the Substring(20, Length - 21) arithmetic. A test would only need to check that the same message boxes appear for the same log content.